In the granny progress update, the local that holds Granny's level count is called "old…" even though the method adds to it, clamps it and saves it as the new value. The name misleads anyone reading the method. Along with other small tidy-ups in the views (unused locals, cryptic names), this should read clearly while Granny's progress, its randomness and what gets saved stay exactly as they are.

UpdateGrannyProgress reads the stored "granny_progress_lev_" + packId value into oldGrannyProgress. It compares that value with the number of levels completed in the pack currently shown in LevelsMenuView. If Granny is more than 8 ahead, it adds Random.Range(0, 2), which is 0 or 1. Otherwise it adds Random.Range(0, 3), which is 0 to 2. It then clamps the result to searchedPack.levels.Count - 1 and writes it back. The same variable starts as the old value and ends as the new one, so "old" is wrong for most of its life. I could add a second variable to keep old and new separate, but nothing uses the old value after the increment. A plain rename to grannyProgress is enough and carries the least risk.

I am deliberately not touching the logic here. The comparison against currentPack rather than packId, the threshold of 8, the random ranges and the clamp all stay put, so this remains a pure readability change. The same pass covers the other views: FinishGame and the settings reset drop locals that are never read, and PacksMenuView and TreasuryView get clearer names. Any of those locals whose initialiser might have side effects still needs a quick check. A test should fix the stored value and the random source, then confirm that the saved value matches the previous behaviour, including the clamp at levels.Count - 1.